The tests around rewarded videos do not clearly cover a repeated completion of the same video. Today only the locked-mode test checks that a second completion does not pay twice, and it mixes that with checking that a video counts only toward its own mode. The level unlock and the cash reward have no such check, so a duplicate completion there could grant a second level or a second 3000 cash unnoticed. Each reward path should be tested against a repeated completion, and the mode test should cover only that a video counts for its own mode.

At present, `EachLockedModeAsksForItsVideosAndAVideoRewardsOnce` presses the TimeTrial button, runs frames, then calls `ConsoliAds.Instance.ShowRewardedVideo(2)` again. It then asserts that "TRV" is 1 and that "KRV", "SRV" and "CPRV" add up to 0. That one test checks two things, once-only rewarding and mode isolation. The level test checks that `btnEvents(2)` raises "0Levels" to 2 and the marks to "OOONL". The shop test calls `EarnCash` twice and checks "6000" at the end. Neither of those two checks what a duplicate completion does, and the shop test never asserts the cash after the first video.

I want the duplicate check on every path that pays out. The mode test drops its extra `ShowRewardedVideo(2)` call and is renamed to say a video counts for its own mode only. Its assertions stay the same. The level test gets `ShowRewardedVideo(3)` right after `btnEvents(2)`, and the shop test gets `ShowRewardedVideo(5)` right after the first `EarnCash`. Both are commented as a second completion of the same video, and I rename both tests to match. The ids 3 and 5 are my guess at the placements those requests use. I still need to check that against the scene code, because a wrong id would make the check pass for the wrong reason.

The shop test needs one more point pinned down. After the duplicate, I assert that `txtcash.text` is "3000". The existing second `EarnCash` then still has to reach "6000". Together these show that blocking the duplicate does not block a fresh, separate request. In the level test, "0Levels" must stay at 2 and the marks at "OOONL" after the duplicate. Only test code changes here. If the game code does not already ignore repeated completions, these tests will show it, and I will look at that next.